Rubber-band (marquee) selection only works for the photo grid today. It selects photo items and then asks the photo view model to refresh. Our ordinary ListBox/ListView pages have no way to box-select rows with the mouse. They should get the same drag rectangle. The rows it covers should become the page's selection, and the page should then be told so it can react. Some lists also let users drag files out of them. On those lists, pressing on a row must start a drag-out rather than a marquee. The page also needs to receive the mouse-move events for that drag.

The existing helper takes an ItemsControl and a StackPanel used as the visible selection rectangle. It finds its ScrollViewer by taking the first visual child of the ItemsControl and hooks mouse handlers on that viewer. On mouse down it accepts the press only if the point lies within ViewportWidth and above ViewportHeight, which is how it ignores the scrollbars. It then records the start position and vertical offset. While moving, it builds a Rect from the start point to the current point. It then does something specific to photos: it calls GetSelectedItems, sets IsChecked on each result, and calls PhotoViewModel.UniqueInstance.CheckStatus(). That last step is what ties the helper to one screen.

A plain ListBox needs three things the helper cannot do yet. First, the ScrollViewer is often not the ItemsControl's direct first child, because it sits inside a template, so the caller should be able to pass it in. Second, the selection step has to fill a caller-owned list of ListBoxItem containers and call back to the page. It must not touch the photo view model. Third, on draggable lists a press on a row should not start a marquee at all. I could copy the class, but then the rectangle drawing, auto-scroll and reset logic would be duplicated. I would rather open the existing class at two seams and subclass it.

So I'll make the public constructor delegate to a new protected one that takes the ScrollViewer explicitly, which keeps current callers unchanged. I'll move the photo-specific body into a protected virtual SelectItemsInRect(Rect). I'll add a protected virtual BeginSelect(MouseButtonEventArgs) that returns true by default. It goes after the viewport bounds check in the mouse-down condition, so the scrollbar guard still applies first. The photo helper's behaviour stays the same.

The new ListBoxSelectHelper passes the given ScrollViewer to the base constructor and keeps its own references. In BeginSelect it sets _isDragging when canDrag is on and ItemsControl.ContainerFromElement resolves the original source to a ListBoxItem, and it returns the opposite. It also exposes a PreviewMouseMove event, raised with the ListBox as sender, which fires from the viewer's PreviewMouseMove only while _isDragging is set. The page can start its drag-out from there. In SelectItemsInRect I clear the caller's list and walk _listBox.Items, getting each container from the ItemContainerGenerator. I skip missing containers, since virtualized rows have none, and skip invisible ones. For the rest I transform the bounds into viewer coordinates and add VerticalOffset, so they match the content-space rectangle the base builds from the start offset. I add every container that intersects, then call the handler. The lastSelectedItems parameter is accepted but not used yet, probably reserved for additive selection.

Some edge cases need thought. Virtualized rows scrolled out of view are not selected even if the rectangle spans them. _isDragging is never reset on mouse-up, but a row press followed by a press on empty space still recomputes it correctly. Movement between those presses could still be forwarded, though, and I should check that. Horizontal offset is ignored, which matches the base's vertical-only bookkeeping. Pages that want this behaviour need to construct the helper, and that work happens outside this class.

Tests should check that a rectangle over rows two to four selects exactly those containers after scrolling. They should check that the handler fires once per update and that the list is cleared between updates. On a canDrag list, a press on a row must not show the rectangle and must forward moves, while a press on blank space still box-selects. The photo grid should behave as before.